Loading a saved game that was in the middle of a battle doesn't bring the battle back properly. Right now the saved CombatGameState is simply assigned as the combat in progress. The battle's map scene is never loaded, and its teams, units, contract and encounter are never read back from what the combat itself saved. As a result, a player who saves mid-fight can't resume: nothing comes back on the battlefield and the turn doesn't go on. Loading such a save should bring up the battle's map and carry on from the saved round and active team until the fight ends.

Today `Load` handles a campaign save by building a new SimGameState and rehydrating it once data is loaded. For a combat it just does `this.Combat = save.CombatGameState`. That object was never rebuilt from the references stream the combat writes through its own `Save`. No scene is requested either, so `OnLevelLoadComplete` never runs for it. Even if a scene did load, `OnLevelLoadComplete` would go down the normal path. It would take the career's selected contract or generate one, then build a brand-new CombatGameState with fresh teams and spawned lances. The saved state would be thrown away.

The save side is being changed so that the combat's `Save` output is written into `referencesDataStream` just before serializing. On load I can therefore create a new CombatGameState, read that byte stream back with `Load`, and take the map name, path and encounter GUID from its restored `ActiveContract`. From those I publish a LevelLoadRequestMessage. The loaded combat has to wait until the scene exists, so I keep it in a private field. When `OnLevelLoadComplete` finds an encounter layer, it checks that field first. If the field is set, the handler clears it, so that a later scene load starts normally, and resumes the combat there.

I considered rehydrating the combat immediately in `Load` and deferring only the scene binding. That doesn't work: the encounter objects, lance spawners and camera rig live in the scene, and resuming needs the layer. Another option was to route the loaded combat through the regular `StartCombat` path and skip the pieces it already has. That is mostly what I do. `StartCombat` gains a `loaded` parameter and reuses that object instead of constructing one. It still sets the contract and map metadata, but then branches. A loaded combat already carries its teams and units, so it must not add teams, apply lance configuration or initialise encounter objects again. Those steps would duplicate units or reset the encounter. Instead it calls `LoadComplete` and then `BeginCombat`. The invocation handler must exist on both paths, so I move its creation above the branch, before the teams are added. The loaded path skips `WhenDataLoaded` and resumes right after the scene is ready. It probably relies on the defs the combat needs already being present when the save is read. That still needs a look.

`BeginCombat` currently always calls `StartFirstRound`. For a loaded combat that would restart at round 1. It needs to check `TurnDirector.GameHasBegun` and call a resume method instead. That method steps `ActiveTurnActorIndex` back one and activates the next turn actor, so the saved active team gets its activation again. If that team has no units left in the phase, the next one does. Related fixes live in the units. `InitFromSave` has to restore `phaseThisRound` from initiative and reassign ammo to weapons, or restored units wouldn't act or fire. Lance behaviour variables (their alert state) also need to travel in the save. `BehaviorVariableScope` becomes JSON-templated, probably for that reason.

Edge cases to think through. A save without a combat must leave the field null, so normal scene loads behave as before. A scene without an encounter layer returns early and leaves the pending combat waiting. The field must be cleared before `StartCombat` runs, so that any re-entrant level load doesn't resume it twice.

The test should run an AI-versus-AI battle to around round six, then save it, load it and assert several things. The map scene is requested and loaded, and the combat resumes in it with the same teams, units, damage, round and contract. Play then continues through to the battle's end. For that to work, the test encounter's layer, spawners, spawn points and objective need fixed encounter-object GUIDs, as a real scene keeps them, so the saved encounter can find its objects again.